Every REST call in this client wrapper (GET, DELETE, the two body-carrying methods and the generic Execute) hard-codes the same retry and timeout numbers when no network parameters are given: 10000, 10000, 2 and null. If we want to tune timeouts or retry counts, we have to edit every call site, and they can drift apart. The default behaviour for calls without explicit network parameters should be defined once, by the executor, so the policy lives in one place. Calls that pass explicit network parameters should keep working as they do today.

Today each public method in this class apart from Execute<T> builds a RestRequest through HWRestExecutor.initRestRequest, sets the method, and for the default path calls HWRestExecutor.ExecuteWithRetry<T>(serverDomainName, request, 10000, 10000, 2, null). The same four literals appear in the plain GET and DELETE overloads, in the `netParam == null` branches of the overloads that take network parameters, in the two methods that add an "application/json;charset=UTF-8" body, and in the public Execute<T>. The `else` branches for a non-null netParam take another route, and I leave them alone.

The problem is duplication, not wrong behaviour. Judging by the values, the two 10000s are probably timeouts in milliseconds, 2 is probably the retry count and null is an optional extra argument. Because the caller supplies them each time, the executor has no single default. Changing policy means touching every method, and it is easy to miss one.

I could add a private constant or helper in this class that wraps the four arguments. That would reduce the repetition here, but any other callers of ExecuteWithRetry would still hard-code their own numbers. It is better to give ExecuteWithRetry an overload, or optional parameters, that takes only the domain name and the request and supplies the defaults itself. Then this class calls the two-argument form everywhere. That change happens in HWRestExecutor, which is part of this work, and I need to make sure the defaults there are exactly 10000, 10000, 2 and null, so nothing changes for callers. If I use optional parameters instead of a new overload, I need to check that overload resolution stays unambiguous against any existing ExecuteWithRetry signatures. The generic constraint `where T : new()` must also carry over to the new form.

Edge cases: the netParam branches must keep passing their own values and must not fall back to the new defaults by accident. The body-carrying methods still add the encrypted body before executing, and that ordering stays as it is. I should also search the rest of the project for other call sites that repeat the literal tuple and switch them to the short form, so the default lives in one place.

For testing, I want to pin down that the two-argument ExecuteWithRetry behaves the same as the old explicit call. Timeouts applied to the request and the number of retry attempts on failure should both match the previous values. A test with a stub server that fails a fixed number of times can check the retry count. A separate test should confirm that passing a non-null netParam still uses its own timeout values rather than the defaults.